Jury entities that services pass between contexts and send over WCF behave unpredictably. EF wraps them in proxies and lazy-loads navigations behind the code's back. Saving a pool juror, panel juror or panel through another context can re-add the related juror or pool that a service attached by hand. Entities should be plain objects. A navigation should hold only what a repository included or a service filled in.

Right now the LockingEntities constructor only passes the connection string to the base and sets up NeedToSaveAudits. That leaves proxy creation and lazy loading at EF's defaults. Our entities get created by one context, handed around, saved through another and serialized over WCF, and proxies with lazy navigations do not survive that well. I'll turn off ProxyCreationEnabled and LazyLoadingEnabled in the constructor, so a navigation is filled only by an explicit Include or by a service.

The other issue is in OnModelCreating. PoolJuror.Juror, PanelJuror.Juror, Panel.Pool and Pool.Panels are mapped as relations. The services set these by hand. When such an entity is attached to a new context, EF walks the graph, so the hand-set juror or pool probably gets added as a new row. Relationship fixup on load can also fill these properties in unasked. I could detach the graph before each save, but that would have to happen at every save site. Ignoring these four properties in the model, next to the existing Ignore calls, fixes it in one place. The foreign-key scalar columns presumably stay mapped, but I still need to check that. Any query that Includes one of these navigations will now fail and must move to a separate load, so I need to search for those. Tests should check two things: saving a PoolJuror with Juror set does not insert a juror, and a loaded Panel comes back with Pool null.